The UI tests all repeat the same ProgramRun boilerplate. Each test adds the dialog-shown wait step, then its own steps, then a final step that presses F1 to close, then calls Run and asserts Done. The settings test does this twice, and other test classes keep private helpers that do the same thing. The tests should be able to state only the steps that are specific to them. Opening, closing and the completion check should be handled uniformly, so the tests are shorter and cannot forget to close or to assert that the run finished.

At present the printer-setting test builds wRun.Steps by hand. It adds fncDialogShown first, then the Shift+F5 keypress step and the F6 build step, then a step that calls subKey(Keys.F1), then calls Run and asserts wRun.Done. The second run repeats the same pattern with a step that reads mcntHP_NAME(11) and also presses F1. RankingTests has its own private fncRun that does exactly this wrapping. StartTests and PickListTests copy it inline. The duplication is the need here.

I am giving ProgramRun a RunSteps method that takes a ParamArray of Func(Of Boolean). It prepends the dialog wait, appends the F1 close, runs, checks Done itself and returns the ProgramRun. I prefer that to hoisting fncRun into a shared module: it keeps the helper next to the Steps list and lets callers chain it, as in Call New ProgramRun().RunSteps(...). It also lets callers keep configuring SaveAnswers before the call. Because RunSteps closes the dialog, the reading step no longer calls subKey(Keys.F1). It only captures strPrinter and returns True. The explicit Assert.That(wRun.Done) goes too, so RunSteps must probably fail the test itself when the run does not finish. The assertions on Messages, the new print jobs and the definition file's Xmlプリンター entry stay as they are. An empty call such as RunSteps() should still open and close the program. The tests should still confirm that PDF2 is saved and then shown in the header on the next start.